The backup-folder path in the main program is held in a variable called `args5`. The name says nothing about what the value is, and it does not even match the argument index it comes from (`args[2]`). Anyone reading the zip, delete and error-logging code has to trace back to see what it holds. The variable should carry a name that describes it, so the backup steps read clearly. Behaviour must not change.

Right now `args5` starts as an empty string. It is set to `args[2]` only when there are at least three arguments and `args[1]` lowercased equals "backup", and the same branch creates that directory. Later the value is used in several places: it builds the "<dir>.zip" target passed to `ZipHelper.ZipBackup`, it is the source for that zip, it is the existence check and argument for `DirectoryHelper.DeleteDirectory`, and it goes into both the `err` string and the `sw.WriteLine` message when the delete fails. The name is unclear and points at the wrong index, so I'm renaming it to `backupDir`. That is what it holds.

This is a pure rename. I'll change every use inside the method and leave the logic alone, including the 500 ms sleep, the try/catch around the zip, and the exact error text. I'll probably also grep the method for any use of `args5` I haven't found, since a missed one would fail to compile rather than misbehave silently. In the recursive delete helper, the array that is reused for both files and subdirectories is named `subdirectries`, which is misspelled and also wrong for the files pass. I'll call it `entries` there. No test should change: the zip name, the delete behaviour and the log messages must come out identical.